Every test class that needs a saved profile builds the game's PlayerPrefs.json by hand, each in its own way: relaxed JSON strings, anonymous objects run through a local serializer, or hand-built JObjects. The same nesting of node-as-text inside a key is repeated four times and drifts between copies. Tests should be able to describe a saved profile briefly and get it written in one consistent format.

Today Start only offers NewSave and Run, so each test class writes its own save. The format is awkward: the file holds Strings.key, whose value is JSON text of an object with a Dict, and each Dict entry is itself JSON text of one data container. The settings tests parse relaxed JSON and stringify each property. ShopTests and BoardTests wrap nodes in a local J helper, though ShopTests writes its tutorial node as literal text. BattleTests assembles JObjects and writes the key indented. That is four copies of one rule, each with its own imports.

I'll put one helper on Start. It accepts either an object or relaxed JSON text, turns it into a JObject, replaces each property value with its compact text, wraps it in Dict, and writes the file with Ints beside Strings. Ints defaults to an empty object. Before, no Ints were written, so I should check that the game's pref loading accepts them. Accepting both input forms lets the settings tests keep their interpolated strings and lets the other classes pass plain anonymous objects, including Select sequences, which serialize as arrays. Each class's Save then becomes a thin call to the helper, and the Newtonsoft imports leave the test classes that no longer need them. Existing tests should keep passing unchanged, which is the check that the format still matches. The offline-earnings test can now also seed an expired damage booster and still expect the same earnings.